The DMS export classes no longer agree on how they name the shared export settings. Each exporter refers to the output file type and to the "not an e-invoice" result by its own names. This one uses NO_CONTAINER and TIFF for the output type and EInvoiceType.NONE for the e-invoice check. The others use OriginalFile, PageFiles, SearchablePdf and similar. These names do not match the shared type, so the exporters do not build together. All exporters should use the one shared set of names, and export behaviour should stay exactly as it is. That means per-page files by default, PDF or multi-page TIFF containers when configured, and XML e-invoices always exported as-is.

This exporter keeps its output mode in _fileOutType. The field starts as ExtDmsOutFileType.NO_CONTAINER. For MODUL_WAWI, the code resets it to that same value and also switches off origins and annotation branding, whatever the caller set. During export, the code checks whether the first page is an XML file. If it is, it asks CHelpers.GetXInvoiceType whether the file is an e-invoice by comparing the result against EInvoiceType.NONE. The document is then exported page by page in three cases: the mode is NO_CONTAINER, there are no pages, or the file is an e-invoice. Otherwise, for TIFF or PDF, the pages are merged into a container. The same TIFF/PDF distinction appears again where the merge call is chosen and again where CONTAINER_FILE_FORMAT and the temp file extension are picked.

The problem is naming, not logic. The sibling exporters each refer to the same enum with their own member names: OriginalFile, PageFiles, INDIVIDUAL_TIFF_FILES, SearchablePdf, SingleFileMultiTif. Each also compares GetXInvoiceType against its own notion of "none". A single shared ExtDmsOutFileType cannot satisfy all of these. GetXInvoiceType also returns just one type. So I'm aligning every exporter to DEFAULT, PDF and MULTI_TIFF, and to CHelpers.XRECHNUNG_TYPE.UNKNOWN. Here that means NO_CONTAINER becomes DEFAULT, TIFF becomes MULTI_TIFF, PDF stays PDF, and EInvoiceType.NONE becomes XRECHNUNG_TYPE.UNKNOWN. I'll apply these in the field initialiser, the WAWI override, the per-page branch, the container branch, and the two TIFF selections. The ExportingState references in the rollback loops get shortened from their fully qualified Dralalio.Common form. I still need to confirm that the file imports the namespace where ExportingState lives, so the short name resolves to the right type.

The alternative would be to add alias members to the enum so that each exporter's old name keeps working. I'm not doing that. It would turn one setting into several spellings of the same thing. Anyone reading a comparison would have to know which aliases are equal, and a configuration screen or serializer that lists the members would show duplicates. One name per meaning is the cleaner outcome, even though it touches every exporter.

The mapping has to keep the meaning intact. DEFAULT must mean "per-page original files", because the per-page branch and the WAWI override depend on it. UNKNOWN must be the value GetXInvoiceType returns for an XML that is not an e-invoice. If it also covers read or parse failures, the routing stays as it was: such files go to the container path unless the mode is DEFAULT. Documents with zero pages still take the per-page branch and produce no FILES rows. One thing needs a look: whether _fileOutType is ever filled from a stored integer or a string. If it is, the numeric order or the member names of the enum matter for existing settings, and renaming could silently change what a saved configuration selects.

The other exporters need the same treatment, each with its own module override. Those are Rechn, GAST and WinSA. I also need to search the project for any remaining uses of the old member names, for example in settings dialogs or callers that assign the export mode. Otherwise the build will keep failing somewhere else.

Tests should pin the following:
- A new exporter defaults to DEFAULT.
- The WAWI module forces DEFAULT and turns off origins and branding.
- An XML e-invoice first page bypasses the container path even when PDF or MULTI_TIFF is set.
- MULTI_TIFF produces a TIF extension with CONTAINER_FILE_FORMAT.MULTI_TIF.
- PDF produces a PDF extension.
- The rollback loops still clear only the FIBU or DMS bit.